In AdHandler.checkAd, the local variables for the reader and writer of the "firstStart" file are called stream and stream2. Those names say nothing about which one reads and which one writes, so the method is harder to follow than it needs to be. Give them descriptive names. Behaviour must stay exactly the same.

checkAd opens "firstStart" in isolated storage with a StreamReader held in stream, and parses its first line into start. If anything throws, the catch closes the reader when it is non-null. It then creates the file again through a StreamWriter held in stream2, writes DateTime.Now and closes it. The elapsed seconds are then computed from start. The trouble is only the naming: "stream" and "stream2" imply two streams of the same kind, when one is a reader and one is a writer.

I am renaming them to reader and writer and changing every use inside the method, including the null check in the catch. I am not restructuring the code with using blocks or a broader cleanup, because this is meant to be a pure rename with no change in behaviour. The variables are locals, so nothing outside checkAd refers to them. No new test is needed beyond checking that the first-start path and the existing-file path still behave the same.